When the controller echoes back the scale already in effect, the behavior applies a zero-increment synchronization anyway, which triggers redundant work. Separately, attaching the behavior to an element that is already loaded never fits it to its optimal size. Both should behave as expected.

ControllerScaleChangedEvent turns the absolute scale from the controller into an increment, args.Scale minus InnerScale, and passes it to SynchronizationScale. When OptimalSize, OriginalSize or SynchronizationScale update the displayed scale, the controller probably reports that same value back. It then lands here with a zero difference and runs a pointless synchronization, possibly a feedback loop. I return early when args.Scale equals InnerScale. That is an exact equality on what is probably a double; echoes should carry the identical value, so I accept it rather than add a tolerance.

In OnAttached the behavior hooks Loaded and calls OptimalSize from ContentLoaded. If AssociatedObject is already loaded, that event never fires, so I call OptimalSize right after hooking it when IsLoaded is true. Tests should check that an echoed equal scale causes no synchronization, and that attaching to a loaded element sizes it once.